The AKS tool's JSON serializer context is declared as a partial class in several files, and each declaration carries its own copy of the same camelCase options and the same long list of registered cluster and node pool types. The AKS tool needs a single, unambiguous set of serialization settings and type registrations for this context, so the project builds cleanly and cluster and node pool output keeps its lowerCamel keys. Maintainers should be able to add a new profile type in one place without having to keep several identical lists in step.

Right now AksJsonContext is a partial JsonSerializerContext spread across at least three declarations in Azure.Mcp.Tools.Aks.Commands. Each declaration repeats the JsonSourceGenerationOptions attribute with PropertyNamingPolicy set to CamelCase, plus JsonSerializable entries for ClusterGetCommand.ClusterGetCommandResult, Models.Cluster, NodepoolGetCommand.NodepoolGetCommandResult, NodePool and its sub-profiles, and the whole family of cluster profile types, including the closed Dictionary<string, Dictionary<string, string>>. The partial parts merge into one class, so every attribute gets applied more than once. The options attribute probably may appear only once per class, which likely breaks the build. Even where repetition compiles, I would rather not have three lists that can drift apart.

I am removing every attribute from these three partial declarations and leaving each as a bare partial class. This is simpler than choosing one of them to keep the attributes while the others are stripped. The explanatory comments there, about camel-casing and why the nested dictionary needs its own registration, can stay because they still describe the context. The single authoritative attribute set has to live in exactly one place. I still need to check which other file supplies it. It must carry CamelCase exactly once and register every type that the present lists cover. Otherwise the generator will not emit metadata for nested types it cannot reach, or the output key names will change.

Along with this, the model types move into Azure.Mcp.Tools.Aks.Models: Cluster, plus the smaller profiles such as ServicePrincipalProfile, OidcIssuerProfile, AutoUpgradeProfile, ClusterMetricsProfile and the WorkloadAutoScaler types. Cluster's doc comment states that AksJsonContext writes each property under its camel-cased name, so dropping the options here without restoring them elsewhere would contradict that promise. I also need to check that the using directives in the command files still resolve these types.

A test should serialize a populated Cluster through AksJsonContext and assert the camelCase keys, for example agentPoolProfiles, kubernetesVersion and workloadAutoScalerProfile. It should also check that nested objects like Keda and VerticalPodAutoscaler come out with their enabled flags. A second case should serialize a NodePool and a ClusterGetCommandResult. Something should exercise a dictionary-of-dictionaries property so that registration stays covered. Nullable members left null should still serialize without throwing.